In the absence-detail loading code, the list that holds the response's attendance timestamps is called `ret`, which says nothing about what it holds. Give it a name that says it holds the time strings, so the loop that builds each row's Time reads clearly. Behaviour must stay exactly as it is.

The method builds a URL from Path.WS_ABS, UserName, chuyencan.STRM and chuyencan.CLASS_NBR and calls GetAsync. On a success status it deserializes the body into a List<string>, then adds one StdAbsDetailModel per entry, with Time set from that string. The local is named `ret`, as if it were a return value, though it never leaves the method and only feeds the Time rows. I am renaming it to `times`. That is the whole change, and I am not touching the logic.

The rename also reaches the comment that warns a "null" body makes the variable null and throws on Count, so the comment has to name `times` too. That null case and the empty-list-on-failure path stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test on the row Times built from a JSON array should still pass unchanged.